The ServiceWrapper constructor takes its server host and port as parameters named valueA and valueB. Only the summary comment says which is which, so callers can't tell the host from the port. The parameter names themselves should say what each argument is.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp EndpointAddress by joining the host, a colon, the port, a slash and typeof(T).Name. The meaning of each argument lives only in the summary. I'll rename them pStHost and pStPuerto, which I think matches the p-prefix style used elsewhere in the project (p_data_in, p_txtError). Then the doc comment can point to the names instead of explaining placeholders. Since they're plain strings and only the names change, the address comes out exactly as before, still with SecurityMode.None.

The interface's Set_Appserver(string valueA, string valueB) has the same problem. Renaming it touches the contract, so for now I'll just document there that valueA is the host and valueB the port. Callers that use named arguments against ServiceWrapper would break, so I need to check for those. A test should confirm the endpoint URI still comes out as net.tcp://host:port/ followed by the contract name.